The snapping guideline code in the layout library is hard to follow because of meaningless names. GetLayoutValuePairs takes `num1` and `num2`, which say nothing about which array holds the start positions and which holds the end positions. The loops that build the x and y guidelines use `item1`, which sits right next to an outer `item` and is easy to confuse with it. Please give these names that describe what they hold, so the pairing and guideline logic can be read and maintained safely. Behaviour must stay exactly as it is now.

GetLayoutValuePairs takes two double arrays. It only works when both arrays are non-empty and the same length. For each index it checks whether the absolute difference between the two values is below LineTolerance. For each match it records the index, with the first array's value as Start and the second's as End. The guideline builder calls it with `olds`/`news` for the horizontal case and `xOlds`/`xNews` for the vertical case. It then turns every returned pair into a LayoutGuidelineInfo, using Start for the start point, End for the drag point and Index for GuidePosIndex. None of this is wrong. The trouble is that `num1`, `num2` and `item1` hide which role each value plays.

`item1` is the worst of these. The loop body also reads `item.Direction`, where `item` is the outer direction entry. Having `item` and `item1` a line apart invites mistakes. Someone editing the Left/Right or Up/Down branches could easily reach for the wrong variable. Calling the loop variable `pair` makes it clear that it is a LayoutValuePair and the other is the direction source. Calling the parameters `starts` and `ends` matches the Start and End fields they fill. That also makes the asymmetry plain: the first argument becomes the guide's start coordinate.

I am doing a pure rename only. I could restructure the pairing at the same time, for example by returning tuples or using LINQ in GetLayoutValuePairs. But that would mix a behaviour-neutral cleanup with real changes to the guideline ranking, which is delicate. The comparison, the length guard, the order in which pairs are added, and the NeedMoveValue calculations all stay as they are. Only the identifiers change.

GetLayoutValuePairs is public, so renaming its parameters matters in one case. Positional callers are unaffected. Any caller that passes named arguments (`num1:` or `num2:`) would stop compiling, so I still need to search the project for that. The two loops are separate scopes, so using `pair` in both does not collide. I should confirm that no enclosing scope already declares a `pair`, because C# would reject the shadowing. While I'm in this library, I'll also fix the same kind of naming in nearby code. The point-count loop should use `pointCount` instead of `num`. The area comparison in CompareBiggerArea should use `area1`/`area2` instead of `item1`/`item2`. Those renames are also local and do not change behaviour.

There are no new edge cases, because the logic is untouched. The existing ones are still worth keeping in mind when reading the renamed code. Empty arrays return an empty list. Arrays of different lengths return an empty list, not a partial result. The tolerance check is strict, so a difference exactly equal to LineTolerance is not paired.

A test should pin down GetLayoutValuePairs' contract so that this rename and any later refactor can be checked. It should cover: empty input gives an empty list; mismatched lengths give an empty list; only indices within tolerance appear, with the correct Index; Start comes from the first argument and End from the second; and a difference exactly at LineTolerance is excluded. For the guideline builder, a simple check that a known drag produces the same GuidePosIndex and start/drag points as before would confirm the renamed loops still map pair fields to the right coordinates.